The Forms library no longer agrees with the product names in Autodesk.Map.IM.Config. The obsolete mode checks on Application (IsEmbedded, IsStandalone, IsWeb, IsDesktop, IsClientLoaded, IsAdminApp) still test for the old Product names. Their own Obsolete messages already point to Client, ClientStandalone, Web and Admin. The checks must test for those current names so the library builds again and each check keeps its meaning. Shared helpers, such as exception handling that shows a message box, also need one way to reach the application object. This has to work whether they start from a document, a dialog or the application itself.

The deprecated mode checks on the abstract Application class compare ProductInfo.CurrentlyRunning with Config.Product.DesktopClient, DesktopClientStandalone, WebUI and AdminUI. Their Obsolete attributes already tell callers to check for Product.Client, Product.ClientStandalone, Product.Web and Product.Admin. The bodies lag behind the names the messages use. A companion class in the same namespace is moving from Product.Map3DWeb to Product.Web at the same time. The Product enum has probably been consolidated onto the shorter names, and these bodies will not compile against it.

Marking the properties Obsolete with error set to true only blocks callers. The getters themselves are still compiled, so they must refer to members that exist. I will keep the properties and their semantics and only retarget the comparisons. IsEmbedded tests for Client and IsStandalone for ClientStandalone. IsWeb is true for Web and IsDesktop is its negation. IsClientLoaded is true for either Client or ClientStandalone, and IsAdminApp is true for Admin. Deleting the properties would be the other option, but that breaks binary compatibility for anyone still reflecting on them, and the messages already describe the migration path. One thing still needs a look: whether any other file in this assembly still uses the old names, such as DesktopClient or WebUI. A workflow file, for example, compares against Product.Desktop, and that is worth confirming against the enum.

The second need comes from the new exception-handling extensions and the report host. Given a Document, they call document.ApplicationObject to find where to show a message box. Document is gaining an abstract ApplicationObject for that. Dialogs are described as naming their application the same way. I want Application to expose the same member, so code that holds "something with an application" can reach it uniformly. Otherwise it would need a special case for the application itself. I am making it abstract, like Menus, ToolBars and Desktop beside it, rather than virtual returning this. That keeps the pattern consistent and leaves each host free to decide what it returns.

Adding an abstract member breaks every concrete Application subclass. The desktop, standalone, web and admin hosts all have to implement it, and for an application the natural answer is itself. Document subclasses need the same work for their new abstract property. The HandleException path also tolerates a null application and simply skips the message box, so a host that cannot supply one degrades quietly rather than throwing.

Tests should confirm each concrete application returns itself from ApplicationObject. They should also confirm a document returns the application that holds it. For HandleException, the message for a ShowMessageBox response should reach that application's MessageBox, with the product name as the fallback caption. A Response of None should return false. For the mode checks, each product value should map to the right boolean, through reflection since the properties are error-obsolete. In particular, IsDesktop should be true for everything except Web, and IsClientLoaded should cover both client variants.